In the scenes built for the main menu, a seat's profile menu offers "MIDI Setup" but has no MIDI kit setup menu to open. A player therefore cannot pick a kit or map pads to notes from the menu, and there is no note detection panel to show while pads are hit. Each seat's profile menu needs a working MIDI setup menu beside it that starts hidden and has its detection panel. This is needed so drum kit play and mapping can be exercised headlessly.

The scene builder is a partial class. It already wires menus such as the calibrator by making child objects and filling private fields through Set. For the main menu it creates PlayerProfileMenu objects under roots, but nothing links a MIDISetupMenu to them. That leaves the profile menu's midiSetupMenu field, and the setup menu's own serialized references, empty. I'll add a MainMenuMidi partial method that walks every root, including inactive children, and finds each PlayerProfileMenu. For each one it creates a sibling named by SlotIndex, under the profile's parent, or under the root if the profile has no parent. The sibling starts inactive, so the menu sleeps until "MIDI Setup" activates it. I snapshot roots with ToArray, since creating children may touch that collection.

The menu indexes into textObjects, so I give it ten TextMeshProUGUI rows. I also give it a hidden NoteDetectionPanel with the Instructions and DetectedNote texts. Then I link the menu and the profile both ways with Set. The whole-scene approach keeps the wiring in one place rather than patching each seat by hand. A test should check that opening MIDI Setup from a seat's profile activates that seat's menu. It should also check that hitting a pad shows the detection panel without null references. Ten rows is probably enough, but the menu's use of textObjects still needs a look.